On Mono, ticking "Print to file" in the Print dialog that opens from the print label does nothing: the page goes to the printer instead of being saved as a picture. The print tests never notice, because they skip the Print dialog and the Save dialog and call the saving and printing routines directly. The tests should go through the real click, with both dialogs answered as a user would. They should cover saving, printing, and cancelling the save, so that the choice between image and printer is what actually gets tested, and it should work on Mono.

Today the print tests set CaminhoFile themselves and call CriaImagemSubm1, CriaImagemVert1 or CriaImagem2, or they call Print() on PrintDocument1 or PrintDocument2 directly. The class comment says so openly. Nothing in lblPrint_Click is exercised: not its choice of document by PermitePesqAvanç, not its PrintToFile test, not the SaveFileDialog1 step. A fault in that branching would pass every test.

There is such a fault. Mono's PrintDialog keeps the "Print to file" tick in the document's PrinterSettings, and only OK writes it there. PrintDialog.PrintToFile does not reflect the tick, so the handler falls through to printing. In the form I keep the existing check for the platforms where it works, and I add an alternative: the dialog returned OK and PrintDialog.Document.PrinterSettings.PrintToFile is set. Requiring OK matters, because the setting stays on the document and a cancelled dialog must not act on a stale tick.

To test through the real handler, the modal dialogs have to be answered while they block. A Windows Forms Timer ticking every 100 ms keeps firing inside the modal message loop. On each tick I scan Application.OpenForms:
- A visible form titled "Print" is Mono's PrintDialog. I set the check box in its first group to the wanted state and click its AcceptButton.
- A visible modal form whose title matches SaveFileDialog1.Title is the save dialog. FileDialog keeps its save button in a private field, openSaveButton, so I reach it by reflection. I fill the file name combo beside it (the one whose text starts with S48) and click the button.
- Any other modal dialog is cancelled, so a surprise box cannot hang the run. A null file name cancels the save dialog too.

The helper returns whether the save dialog opened. Reaching into Mono's dialog internals is fragile. I accept it because it lives only in tests. The alternatives are to keep bypassing the dialogs, which is exactly what hid the bug, or to make the form's dialogs replaceable, which would change production code just for the tests.

Guarda and Imprime now take the form instead of a routine or a PrintDocument. Guarda asserts that the save dialog opened and reads the picture from the path it typed into the dialog, no longer from CaminhoFile. Imprime asserts that the save dialog did not open and then waits for the PDF as before. Because the handler picks the document from the form's own state, the advanced case must click the advanced form's label. So f = Avançada() has to be reassigned before calling Guarda or Imprime. That confirms PrintDocument2 is the one chosen. System.Reflection must be imported, and the class comment updated.

The tests should pin down several things:
- A tick saves a JPEG or GIF by the extension typed.
- No tick prints a PDF carrying the page's texts.
- Ticking and then cancelling the save dialog leaves the program going with the form still visible.
- After that, an unticked OK prints rather than saving again. This proves that OK rewrites the stored setting and the earlier tick does not linger on the document.

The graph-position test also goes through the click. This covers both Pic2 cases, with and without an image, along the real path.